In the absence lists, a row can lose its controls because of the row drawn before it. Once a sick-note entry hides its edit button, or a leave entry hides its edit button or approval image, later rows reusing that view stay hidden even when their own data says the control should show. Each row should show these controls according to its own entry. The tests should catch a regression.

The sick-note and leave adapters only ever set `buttonKrankheitBearbeiten`, `buttonUrlaubBearbeiten` and `imageViewUrlaubApproval` to Invisible. They never set them back to Visible. A recycled holder therefore keeps the hidden state from whatever row it last showed. The fix is an else branch on each check that makes the view visible again. Resetting visibility at the top of bind would also work, but an explicit if/else puts each row's state next to its condition, and it matches how the same rebind problem is handled in the other adapters (cleared bitmaps, location icon, counter background, the Fehlt label).

The tests have to show that a neighbouring row is unaffected, not only that the affected row hides its control. In the leave test, after `buttonUrlaubBearbeiten 0` the screen has no edit button left. Row 2 should still carry `imageViewUrlaubApproval`, which depends on that entry having approval data, so that is the row to assert on. In the sick-note test, the new photo-sent entry at row 0 hides its button. Row 1 must still show `buttonKrankheitBearbeiten`. That means I keep the whole screen from `Run` rather than only row 0, so both rows can be checked.